The correction-type values for PFR reports (SZV-M, SZV-STAZH) go by a different set of names in every file: Cyrillic words, Initial, Donation, corNo and others. It is hard to tell which type a piece of code means. I want one consistent naming everywhere, with no change in behaviour.

In this SZV-STAZH 2017 class, `fCorrType` defaults to `PfrCorrType.Основные`. Two places compare it with `PfrCorrType.Дополняющие`. One moves the start date to 1 January of `fCorrYear` when that year is above 2000. The other picks the period from `fCorrYear`. Elsewhere the same concepts appear as Initial/Replace/Cancellative, Donation/StartPaket/Preliminar, Addendum/PensionMaintenance and corNo/corCorrect/corAddInfo. So a reader cannot see that the SZV-M "2" and the SZV-STAZH "1" types are the same thing, or which name is which. I will settle on Source, Additional, Cancelling and PensionSetting. I will rename every usage to these names and not keep aliases, because aliases would keep the confusion alive.

Here the mapping is direct: Основные becomes Source and Дополняющие becomes Additional. The `fCorrYear > 2000` guard and the date logic stay as they are. The enum declaration and all remaining references still need a look so that the build passes. Tests should pin down three things. The XML type codes each exporter writes for each type must not change. Importers must map file codes to the same types. Additional with a correction year must still shift the dates here.